In the UI test helper that answers modal dialogs, an answer that opens a further dialog leaves the test stuck. The nested dialog never gets seen or answered, so it blocks the run. Every dialog in a chain of dialogs should be logged and answered in turn, so tests can drive such flows.

Today the timer handler finds the top form and records its title, the private msgbox_text field when there is one, and its texts in Seen. It then takes the next queued answer and applies it right away, either by calling an Action<Form> or by clicking a button named by the answer string, with "OK" as the default. The handler is still on the stack while this runs. If the click or action shows another modal dialog, that dialog's modal loop runs inside the tick handler. The timer is probably not re-entered while its own handler is still running, so the new dialog is never handled.

My fix is to post the answer with top.BeginInvoke, so the tick returns first. The answer then runs from the dialog's own message loop, and the next tick can find any dialog it opens. The dequeue and the Seen entry stay synchronous, so order and logging are unchanged. One edge case is a tick that fires before the posted answer has closed the dialog, which would dequeue a second answer for the same form. This is probably harmless with the timer's interval, but it is worth a look. A test should click a button that opens a second message box, then check that both appear in Seen and the run finishes.